The ShowCase toggle uses a field called `sc`, and the name tells a reader nothing about what it controls. The field should be renamed so its meaning is clear: it switches between the button-navigation showcase and free view. This makes the Update logic and `changeView` readable without guessing what it means.

In ShowCase, a private bool `sc` starts false. Every frame, Update activates Nextb, Previousb and the other navigation objects while `sc` is false. When `sc` is true it deactivates them, and the comment says it turns on camRot. The only thing that writes `sc` is `changeView`, which flips it. So the flag really means "free view is on". I'm renaming it to `freeView` throughout, in the field declaration, both Update conditions, the explanatory comment and the toggle. Adding a comment at the declaration instead would leave every use site as cryptic as before.

The field is private, so other classes can't refer to it by name, and Unity doesn't serialize a non-public field without an attribute. No scene data should depend on the name. The public method `changeView` keeps its name, so any button OnClick bindings to it probably still work, though those are worth a quick look. Behaviour is unchanged, so a check only needs to confirm the buttons still hide and show on toggle.